The device tests start and drive the simulator with their own process code, even though the project already has a shared simulator wrapper. That wrapper does not behave well enough to replace it. Its `Send` returns after reading one output line, whatever that line says, so a test can read the sensor before the simulator has applied a new rotation or tag. Its `Dispose` kills the process instead of asking it to quit. I want one well-behaved way to run the simulator that the tests use. Commands should be confirmed before the call returns, and shutdown should be clean so that saved simulator state is still there after a restart.

Right now `DeviceTests` keeps a raw `Process`. Its `StartSim` launches the simulator executable under mono from the repo's build output with `AppFolder` as the argument. It reads stdout until it sees "DeviceSim: ready". `SimCommand` writes a command and reads until the echo "DeviceSim: " plus the command comes back. `StopSim` closes the three serial ports, writes "quit" and waits up to 5000 ms before killing. So the test file handles the simulator properly, but it does all of this privately.

The shared `DeviceSim` class already exists and already waits for "DeviceSim: ready" in its constructor. Its `Send` is weaker: it writes the line, flushes and reads a single line back without checking it. If the simulator prints anything else first, the call returns early, and `pol.collect()` may see the old rotation. Its `Dispose` kills the process outright and then waits. A killed simulator probably never writes devicesim.state. The calibration test depends on that file: it sends the calibration, calls `StopSim`, starts a fresh simulator and expects `pol.serial` to be "PA24680".

I could just point the tests at the wrapper, but with the wrapper as it is, that would bring back exactly the races and lost state the test-local code avoids. I could also leave the tests alone, but then there are two ways of launching and talking to the simulator, and they already disagree. Instead I'll move the better behaviour into `DeviceSim`. `Send` will loop until it reads the matching echo or end of stream. `Dispose` will write "quit" and only kill if `WaitForExit(5000)` fails. Then `DeviceTests` holds a `DeviceSim`, builds it in the constructor and in the restart test, uses `sim.Send` for rotation and tag commands, and calls `sim.Dispose()` from `StopSim` after closing the ports.

The edge cases need care. If the simulator dies, `ReadLine` returns Nothing, and both loops end instead of hanging. A simulator that ignores "quit" is still killed after the timeout. The ports must still be closed before shutdown, so that loop stays in `StopSim` ahead of the dispose. In the restart test, `sim` is replaced by a new instance after `StopSim`, so the class's `Dispose` later shuts down the second simulator, not the finished one. The constructor still deletes devicesim.state before starting, so every test begins clean. One thing I still need to check is whether `DeviceSim`'s constructor starts the simulator in the app folder with the same executable and argument as the old `StartSim`. That folder is where the tests expect COM1, COM3 and COM4 to be linked.

Anything else that already uses `DeviceSim` should probably be checked. Its `Send` now waits for the exact echo, and `Dispose` now asks the process to quit first, so a caller that relied on the old one-line read would behave differently.

The tests should pin down a few things. A rotation sent just before `collect` is the one reported, as in the 12.5 case and, less the 5 zeroed by `lowlevelzero`, the 7.25 case. A tag sent through `Send` is read once. Above all, the calibration written before a stop and restart is still reported by `getinfo`, which only works if shutdown lets the simulator save its state.